The login dependency in CompletionService is stored in a field called _ILogin. That name reads like an interface type rather than an instance. It also doesn't match the _Login name the other application services use for the same dependency. The field name should be brought into line so the services read consistently. Behaviour must stay the same.

CompletionService keeps its ILogin in a private readonly field named _ILogin. It assigns it in the constructor from the Login parameter and calls CurrentUserCredential(false) on it before building the CompletionHeader. The feedback service uses _Login for the same dependency and calls _Login.CurrentUserCredential and _Login.RefreshSession. So the odd one out is this field. Its I prefix makes it look like a type name. The sibling services are getting the same cleanup: local variables like r, userprofileModel and strProfilKey are getting plain, descriptive names. This file should follow suit.

The fix is a rename of the field and its two uses, the constructor assignment and the credential call. Everything else stays as it is. I'm leaving the constructor parameter Login and the oddly named _VistaCodeRepository alone to keep the change narrow. The field is private, so nothing outside the class can depend on its name. The compiler will catch any use I miss. There's no new behaviour to test. Existing tests around the completion call should still pass, with the credential still requested using false.